The thermostat configuration dropdowns show the wrong choices. The set-point "send type" combo offers "Absolute"/"Offset" when the device actually sends set points on change, cyclically, or both. The room controller type combo lists Heating before Cooling, so the selected index maps to the wrong mode. Both lists must match what the device expects so saved configurations behave correctly.

These lists are built with the List helper, which probably pairs each label with its position as the int key. That key is what gets stored and sent. So listTermostatSetPointSendSetPointTypeCombo currently produces "Absolute"/"Offset", which describe a set-point format, not when the set point is sent. It should offer the same three sending options as listTermostatSensorSendTypesCombo: "On Change", "Cyclic", "On Change And Cyclic". For listTermostatGeneralRoomControllerTypeCombo, the problem is the order. I put "Cooling" first and "Heating" second, and keep "Heating And Cooling" last, so each index matches the device encoding.

Reordering silently changes the meaning of any configuration already saved with the old indices. I still need to check how existing stored values are read back, and whether a migration is needed. The set-point combo grows from two entries to three, so any code or validation that assumes only two values needs a look. Tests should pin down the index-to-label mapping of both lists, e.g. index 0 is "Cooling" and set-point index 2 is "On Change And Cyclic".